The order/date/number/source-table overload of GetMovimentiMagazzino ignores its numeroAlfa argument and only ever returns movements whose alphanumeric number is empty or NULL. Callers asking for a specific alphanumeric number, such as "B", get nothing back. It should filter by the value passed, while null or empty keeps matching empty or NULL rows.

Right now the query behind this overload hardcodes "(numeroalfa='' or numeroalfa is null)". So the numeroAlfa argument is never used, and a movement saved with NumeroAlfa "B" cannot be found through this method. The doc comment even describes the empty-only behaviour, so it has to be rewritten too. I'll add a @NumeroAlfa parameter, bound to numeroAlfa ?? string.Empty, the same way @TabellaOrigine is handled. The condition becomes numeroalfa=@NumeroAlfa or (@NumeroAlfa='' and numeroalfa is null). That keeps the old behaviour for a null or empty argument, and NULL columns still match. Using a parameter rather than splicing the value into the string also stays in line with how the source table is passed.

For the test, I'll extend the existing movement round-trip. The saved movement has order 7101, number 71 and source table "NOTE". A lookup with "B" on giorno.Date should return exactly one row whose NumeroAlfa is "B", which probably means the fixture saves "B". Passing the date as giorno.Date also checks that only the day part matters.